When the login server's session reply has the session ID wrapped in whitespace or newlines, Logon.CreateSession stores the ID with that padding. The next command that checks the ID, such as Logon.QuerySession, then sees a mismatch and fails, even though the server sent the same session. The session ID should be kept trimmed so later checks succeed. Uploading an empty photo should also be reported as a failure, not as success.

In the login service's result parsing, the Logon.CreateSession branch assigns the raw SessionID to session.ID. The other commands compare SessionID.Trim() against session.ID. A reply like the one whose GameSession text is "\n  s-1\n" therefore stores the padded value and then rejects the trimmed one. I could trim the other side of the comparison instead. Storing the trimmed value is simpler, though, and it also gives callers a clean session.ID. So CreateSession should assign SessionID.Trim(), and the comment there should say "trimmed", not "untrimmed".

Driving this through the stub server would mean making the server emit padded XML. I would rather hand a reply string directly to the parser the service uses. That needs a small test helper that builds a transport with the sender and command set and calls the service's ProcessResult. The test should create a session from a padded reply, assert session.ID is exactly "s-1", and then feed the same reply as Logon.QuerySession and expect ReturnValue to be true. I also want to pin down the photo upload: after a successful upload, calling UploadPhotoAsync with an empty buffer should return false. I still need to check that the upload path actually rejects a zero-length buffer and does not post it.